The level generator's code is hard to follow because several of its names say nothing about what they hold. A shared static called tmpInt actually holds the grid cell a block would step into during a shuffle move. The boolean passed into GenerateBlocks and CreateRandomBlocks is just called flag, though it decides whether a stored level's boards are copied or random blocks are placed. The loop counts are called r and rand. Please give these names that describe their purpose, so the generator can be read and changed safely. Behaviour must stay exactly the same.

Right now GenerateBlocks takes a bool called flag and passes it straight to CreateRandomBlocks. There it picks between copying the target boards of a random stored level, which is the branch that builds the uniqueLN list from GameStateData, and placing a main block plus random 2- or 3-cell blocks. The summary comment has to explain this in words because the parameter name says nothing. GenerateBlocks then draws a count r from Random.Range(2, 7) and runs ShuffleBlocks that many times. Later, a value called rand from Random.Range(90000, 110000) sets how many single-cell MoveBlock calls scramble the board. Inside MoveBlock, the static tmpInt takes the candidate cell index for each direction. For left that is the first cell minus one, for right the last cell plus one, and for up and down the first or last cell shifted by Grid.instance.cols. That index is then checked against bounds, row wrap and IsIndexEmpty.

There is no bug here, only a readability cost. The names force a reader to trace each use before the wrap-around and exit-row guards make sense. So I'll rename things rather than restructure them. flag becomes fromStoredLevel in both methods. r becomes passes and rand becomes moveCount. tmpInt becomes targetIndex, because in every branch it is the index the block would move into. I'll also change the summary comment so it refers to the new parameter name.

I thought about making targetIndex a local inside MoveBlock, since it is set and read only within each branch. That would be cleaner. But it changes where the variable is declared, and I can't confirm from here that nothing else in the class reads it. The field is private static, so nothing outside the class can touch it, but other methods inside could. I'll keep it a static field with a new name for now and leave the scoping question for a separate look. For the same reason I won't touch the odd Random.Range(1, 1234) % 2 coin flips or the hard-coded ranges. Changing them could shift the random sequence and so change which boards are generated.

Every comparison has to stay exactly as it is. That means 0 <= targetIndex, the cols - 1 != targetIndex % cols check for left moves, 0 != targetIndex % cols for right moves, the main-block exit guard against (Exit.instance.rowIndex + 1) * cols - 1, and targetIndex < rows * cols for down moves. A typo during the rename could quietly let blocks wrap between rows. So I'll replace every use, leave none of the old name behind, and check each condition against its old form.

Outside this class, callers pass the bool by position, so renaming the parameter doesn't break them. The exception would be a named argument such as flag: true, and a project-wide search for named arguments on GenerateBlocks or CreateRandomBlocks is worth doing. The other fields, emptyVerticals, emptyHorizonts and the counts, keep their names. Because the rename keeps the tmpInt field's type and its private static scope, no other member needs to change.

Tests should confirm that nothing changed in behaviour. With a fixed Random seed, GenerateBlocks(true) and GenerateBlocks(false) should produce the same block layouts and IDs as before. Single MoveBlock calls should cover the edges: a block in column 0 doesn't move left, a block in the last column doesn't move right, and the main block doesn't step into the exit row's last cell. Vertical moves at the top and bottom rows should stay within the grid.